When a page render or a region render in the PDF viewer is cancelled, the method still returns the stream. That stream may already have been disposed by the validation step, so callers can end up using a dead stream. A cancelled render should give callers nothing usable and leave no stream undisposed.

Both the page conversion and the region conversion await ConvertAsync on m_pageContentProvider and then call ValidateResult(stream, cancellationToken). The existing comment says ValidateResult disposes a stream whose token was cancelled, yet the method returns that same stream. A caller that checks for null before using the result will go ahead and work with a disposed object. I'd rather not depend on what ValidateResult does inside. So after it runs, I check cancellationToken.IsCancellationRequested myself, dispose the stream with a null-conditional call, and return null. Disposing twice should be harmless for ordinary streams, though that is worth confirming for whatever type the provider returns.

The fix applies to both overloads, the one taking a size and the one taking a region, and I'll update the comment to match. Callers probably already handle a null result, but that needs a look. A test should cancel the token during conversion and assert that null comes back from both methods. It should also check that an uncancelled call still returns a usable stream.